Management screens cannot yet move folders between the service layer and the screen. A folder from a service (a perspective or a saved search, with its name, code, label, kind and link arguments) cannot be turned into the screen's folder model, and a list of such folders cannot become the model's folder tree. Going the other way, a folder model's arguments cannot be sent back as the list of new arguments the folder's link carries. Screens need both directions to show, select and store folders.

The transformation helpers in this class already follow a pattern: the static method takes a target that may be null and a source, fills the target and returns it. Folder support has no such helper yet. The folder model now has Id, FolderCode, Name, Label, FolderType and an Arguments collection node. The tool bar and sub menu widgets take FolderDataContract lists, and each folder's arguments travel as the NewEntities of a FolderArgumentCUDListDataContract. So the screen side needs a FolderDataContract→FolderModel mapping and a reverse mapping for the arguments.

I'll follow the existing null-target convention and create a FolderModel when none is given. The scalar fields copy straight across. For arguments I only act when source.Arguments and its NewEntities are non-null; in that case I replace the node's value with a fresh NodeBase of FolderArgumentModelValueNode, so a reused target does not pile up old arguments. When they are null, the target's arguments are left alone. That is acceptable for a new model, but worth knowing for reuse. The list overload loops over a CustomListDataContract and adds one FolderModelValueNode per folder. It casts null to FolderModel so the call picks the right overload. Owner, ScreenCode and Query are not mapped here.

For the reverse direction, an extension on the argument node tree builds a CUD list with every argument as a new entity. That matches how the widgets read NewEntities. A second overload accepts the collection value node and unwraps it. Tests should check that the fields round-trip, that null Arguments or NewEntities leaves the target's arguments untouched, that argument order and count survive, and that a null target produces a new model.